The wall code uses vague local and field names that make it hard to follow: a bool just called `flag` decides whether walls animate, the pose check's result is `checkFlag`, effect transforms are `e` and `e1`, a prefab template is called `pos`, and a character action is `action2`. Anyone reading or changing the wall behaviour has to trace each variable to learn what it holds. Please give these names that say what they hold. Gameplay must not change in any way: no change to timing, effects, audio, vibration or template caching.

The class keeps a private bool, `flag`, which starts true. `StopAni` sets it from the event argument, and `StartMove` reads it to decide whether to call `PlayAnimation`. Nothing in the name says it controls animation, so I am renaming it to `animate`. It has no access modifier, so it is private. Subclasses that override `StartMove` cannot see it. A non-public field without a serialization attribute should also not be saved by Unity, so no scene or prefab data depends on the old name. The existing comment in `StopAni` still holds after the rename: the value is read only when `StartMove` begins, and a non-bool argument still throws on the cast.

The rest are locals. In the pose check, `checkFlag` holds whether `CharacterBaseController.currentId` equals `model.id`. It is passed to `CheckResultCallBack` and then decides between the cross-wall success path and the else branch. `matched` says exactly that. I am leaving the redundant `? true : false` as it is, because this is a naming pass and the value is identical either way. The success path's effect transform `e` becomes `effect`. The wall-change transform `e1`, parented to the wall and reset to zero position and rotation, becomes `changeEffect`. That keeps it apart from the generic effect name and says which effect it is.

In the map lookup, `pos` is not a position at all. It is the transform returned by `Load(id)` and stored in `Map` as the inactive template that later calls clone. `template` matches the comment that already describes `Map`. The null check and the choice not to cache a failed load keep their current meaning. In the template setup, the rocket effect `e` becomes `effect`, and it is still parented to `wallEntity.EffectBinds[i]` and reset the same way.

The one rename that needs care is `action2` becoming `action`. In C#, a local cannot reuse a name already declared in an enclosing scope of the same method. An earlier part of the file uses `action` as a variable (the one passed to `GameObject.Destroy(action.gameObject)`), and `action2` may have been named to avoid that clash. Before I settle on the name I need to confirm that the method holding the `GameType == 2` block declares no other `action` in an enclosing or overlapping scope. If it does, the build will fail, and I will pick a different descriptive name. That `CharacterAction` is built and its fields are set, but it is not used anywhere in the block. The rename does not change that; whether the object should be used is a separate question.

Each `effect` name lives in its own block, so the two uses in different methods do not conflict. I also need to check that no lambda or nested block inside the renamed scopes already declares `effect`, `matched`, `template` or `animate`. A local named `animate` would shadow the field, and that would change behaviour without any warning. Since nothing outside this file changes, every reference has to fall inside it. The compiler will catch any I miss, except for that shadowing case.

Because this is a pure rename, tests should confirm that behaviour is unchanged. Raising the stop-animation event with false should keep `PlayAnimation` from running on the next `StartMove`, while walls that are already moving keep animating. A matching action id should pass true to the callback and spawn the cross-wall effect. A mismatch should pass false. Repeated requests for the same id should clone one cached template, and an id that fails to load should return null and not be cached.